The main layout opens its SignalR hub connection to an address written into the code. That means the app cannot be pointed at another environment without a rebuild. The hub address should come from the app's settings file, the same way the API base URL already does.

Today MainLayout passes a literal URL to HubConnectionBuilder.WithUrl, inside the try block that builds _hubConnection. Everything else that talks to the server already takes its address from appsettings.json. At startup, MauiProgram reads ApiBaseUrl and stores the refresh endpoint in a static on GlobalConstants. I'll follow that pattern: read a HubUrl setting at startup, store it on GlobalConstants, and have the layout read it from there. I could inject IConfiguration into the layout or derive the hub address from ApiBaseUrl. But the static constant is how the project already shares config-derived values, and the hub path need not share the API's base.

If HubUrl is missing from the settings, the value will probably be null or empty. WithUrl should then fail inside the existing try, so that failure path needs a look. While I'm in the file I'll drop the using directives for MAUI.Blazor.Handlers and MAUI.Blazor.Platforms.Windows.Helpers, since they appear to be unused here; that needs a check before removing. A test should pin down that the configured HubUrl reaches GlobalConstants.HUB_URL, and that the hub connection targets that value.